The LootMinedDataTable in the BraroVik typed dataset stores its four row-event handlers in private fields named bq, br, bs and bt. Nothing in these names says which one belongs to Changing, Changed, Deleting or Deleted. Anyone reading the event accessors or the OnRow* overrides has to cross-reference each field by hand to see which delegate fires when. That makes it easy to wire an event to the wrong handler without noticing. The backing fields should have names that say which event each one serves, and subscription and raising behaviour should not change.

Right now LootMinedDataTable declares four private LootMinedRowChangeEventHandler fields, bq, br, bs and bt. It exposes them through four public events with synchronized add and remove accessors. LootMinedRowChanging adds to and removes from bq, LootMinedRowChanged uses br, LootMinedRowDeleting uses bs, and LootMinedRowDeleted uses bt. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then checks its field for null and invokes it with a new LootMinedRowChangeEvent built from the cast row and e.Action. The mapping is correct today, but only because the letters happen to line up. The names carry no meaning.

The problem is readability and the risk that brings. In OnRowDeleted, the reader has to remember that bt is the Deleted field, not bs. A small slip, such as raising bs from OnRowDeleted, would compile fine and quietly fire Deleting subscribers at the wrong time. Names that match the events make that kind of mistake obvious in review.

I'm renaming the fields to lootMinedRowChanging, lootMinedRowChanged, lootMinedRowDeleting and lootMinedRowDeleted, which are the event names in camel case. One option is to turn these into field-like events and drop the explicit accessors. I'm keeping the explicit add/remove bodies with their MethodImplOptions.Synchronized attributes, because that changes locking behaviour and is outside a pure rename. I also want each On* method to keep its null check followed by a direct invoke rather than switching to null-conditional invocation. That keeps the change purely about names.

The field declarations sit in another file, near columnMiningCount and just above the LootMinedDataTable constructor. They have to be renamed together with every use, or the code won't compile. The uses are in the four event accessors and the four On* overrides. I need to keep each pairing exactly as it is now: Changing with the old bq, Changed with br, Deleting with bs, and Deleted with bt. Swapping any of them during the rename would be exactly the bug this work is meant to prevent. The fields are private, so no outside code should refer to them. Still, I'd search the project for any reflection or partial-class code that names bq through bt, since a partial class could touch them directly.

Edge cases are few. If no handler is subscribed, each On* method still checks for null and skips the call. The base calls still run first. The event argument is still built from e.Row cast to LootMinedRow, plus e.Action. The public event names stay the same, so subscribers elsewhere keep compiling.

A test should subscribe a separate handler to each of the four events. It should then add a row, change it, and delete it, and check that each handler fires only for its own phase. Each handler should get the right LootMinedRow and the expected DataRowAction. It should also check that removing a handler stops it from being called. That pins the event-to-field mapping down, so a future change can't silently cross the wires.